The pin mapper no longer matches the current EMIF mode and analog-control enumerations. EMIF data buses now come as separate low and high halves, and the analog-control setting uses different values. Pins on both data halves should be mapped like the other EMIF pins, and each IO cell's analog control should be labelled correctly so later stages read it right.

Right now, inside the per-port loop, a port stops the walk unless it is GPIO, or it is EMIF in CONTROL or BIDIRECTIONAL mode, and its Offset falls within 0 to width. The EMIF data bus is probably split now into LSB_DATA and MSB_DATA, so a single BIDIRECTIONAL check no longer covers it. I will accept both halves explicitly. The sibling mapper checks its address halves with a range between LSB_ADDR and MSB_ADDR, but that depends on how the enum is ordered. For two data values, naming each one is clearer and will not silently let in whatever sits between them. CONTROL handling and the offset bounds stay as they are.

Further down, HasRoutedAnalogControl is set to Port when AnalogTerminal is null and to Routed otherwise. It should become NONE and OUTPUT. Anything that reads this field and compares it against the old names still needs a look. Tests should map EMIF pins on both the LSB and MSB data halves, confirm a CONTROL port still maps, and confirm an out-of-range offset still breaks. They should also check that cells with and without an analog terminal get OUTPUT and NONE respectively.